Threshold and edge-threshold passes always re-acquire a frame first. On a camera that cannot acquire, such as one holding a loaded image file, this discards or disturbs the image the user loaded. Thresholding such a camera should work on the image it already holds.

Right now OnThresholdImage and OnEdgeThresholdImage both call AcquireImageInternal unconditionally before PrepareBufferForThreshold. The point is to make each threshold operation see current data. For a camera whose Camera.CanAcquire is false, though, there is no live source. Forcing an acquire there probably does nothing useful, or replaces what was loaded. The earlier play-from-disk or emulation image is what the tool should threshold. The fix is to make the acquire conditional on Camera.CanAcquire in both paths and leave everything else as it is. Live cameras keep re-acquiring exactly as before.

I'm guarding at these call sites rather than inside AcquireImageInternal. Other callers of that method probably expect it to acquire or fail loudly, and I haven't checked them. I'll extend the comment to explain why the acquire is skipped. A test should load an image into a non-acquiring camera, run a blob or threshold tool, and check that the results come from that loaded image. A second check should confirm that an acquiring camera still refreshes its frame.